The Geoscape address lookup always calls the fixed public Geoscape host, so the integration cannot be pointed at a stub, sandbox or proxy for testing or for other environments. Operators need to be able to redirect it through an environment setting, GEOSCAPE_BASE_URL, while the current public host stays the default when nothing is set. The ABN lookup needs the same ability.

Today ProcessStrategy builds both Geoscape URLs with the host written straight into the string. One is the predictive address search, which takes a URL-encoded searchText and may then get state filtering from the "state" setting. The other is the address detail call, which takes an encoded addressId and asks for addressDetails and localGovernmentArea. Because the host is literal, nothing short of a code change can send these requests anywhere else. I'll keep the host once in a static readonly BaseUrl. It is read from the GEOSCAPE_BASE_URL environment variable and falls back to the current host. Both URLs then interpolate it, and the paths and query parts stay as they are. I'm choosing an environment variable over the module's context.Settings because the ABN lookup gets the same treatment with ABN_LOOKUP_BASE_URL. That keeps the two integrations consistent, and this is deployment configuration, not a per-endpoint setting.

The value is read once, when the type is first used, so a change needs a restart. A value that ends in a slash would give a double slash in the path. I'm not trimming it, so the configured value has to be given without one. A test should check that with the variable unset, both URLs start with the current host. It should also check that with a stub base set, the search and address requests go to the stub with the same paths, the same encoding and the same include parameters.